The method in DeviceInputListener that waits for the next device input never works. It returns null even when a device sends input, and it leaves its handler registered on DeviceDetector. It should wait up to 5000 ms, the same as the timeout thread, and return the first input captured. It should stop early when cancellation is requested, and always unregister its handler.

The wait loop is broken in several ways. It runs only while IsCancellationRequested is true, so with a fresh token source it never runs. The exceeded check compares timeout > DateTime.Now, which is true on the first pass, so the loop exits at once. The deadline is 5000 seconds rather than 5000 ms, and the comment admits this. inputHandler2 calls DeviceInput.FromDeviceInputEventArgs but throws away the result, so _deviceInput never gets set. The method returns null on every path. RemoveInputHandler runs only on the timeout path, so the handler leaks otherwise.

I will negate the cancellation check and flip the comparison to timeout < DateTime.Now. I will use FromMilliseconds(5000). The handler will assign _deviceInput with ??= inside the lock so the first input wins. RemoveInputHandler moves to right after the loop so every exit path unregisters. The method will return _deviceInput. The loop reads _deviceInput without taking _lock, which is probably fine for a reference polled every 50 ms, but it is worth a look.

Tests should pin down four cases. A raised input is returned. No input gives null after about 5 s. Cancellation returns promptly. The handler is removed each time.